The shared test helper for message boxes can only close a box, not answer it. So the snippet window tests carry their own private copy of a "Yes" answerer. That copy duplicates the text-reading logic and fails hard when the field is missing. I want one shared helper that can both close a box and answer it with a chosen result.

Today DevStudioHost.MessageBox reads the private msgbox_text field through reflection. If that field is absent it falls back to the form's Text, hands the text to the check callback, and then always calls frm.Close(). The snippet window tests need to confirm deletions, so they define a private Yes helper. It reads the same field without the null fallback and sets DialogResult.Yes. That gives two copies of the text extraction, and they already differ.

I'll give MessageBox an optional DialogResult parameter that defaults to None. With None it keeps closing the form as it does now, so existing callers behave the same. Otherwise it sets frm.DialogResult, which ends a modal ShowDialog with that result. Then the Yes helper goes away, and its two callers (Delete Store and the Delete key on the list) pass DialogResult.Yes. The tests still have to check that the asked text matches and that the deletion really happens after the Yes answer.